In the ProceduralMaterial blocks, each In() method declares a local variable with the same name as the ProceduralMaterialIn input port it reads from. The only difference is whether "this." comes before the name, so the code is hard to read and easy to get wrong when edited. Similar blocks use other unhelpful local names such as cachedComponent, local, that or sceneValue. I want these locals named plainly after the object they hold. Behaviour must not change, including the error message, which trigger fires, and what each output receives.

Each In() method in this file has the same shape. It reads this.ProceduralMaterialIn.Value with an "as" cast to UnityEngine.ProceduralMaterial and stores the result in a local also called ProceduralMaterialIn. If the local is null, it writes "ProceduralMaterial Instance is NULL" to errorMessage, fires "Error" and returns. Otherwise it calls the engine method on the local: GetVector, SetTexture, GetTexture, SetTextureOffset, GetTextureOffset, SetTextureScale, GetTextureScale, SetMatrix, GetMatrix or SetFloat. It then copies the inputs to their outputs, puts the local or the value read back into result, and fires the default trigger.

The problem is the name. The local shadows the port member, and only the explicit "this." on the right of the declaration tells the reader which is which. From that point on, a bare ProceduralMaterialIn means the cast material, and this.ProceduralMaterialIn means the port. The difference is one prefix, and anyone changing these methods can easily swap them. Because the outputs are set through Value, a mix-up would probably still compile. For example, result could end up holding the port object instead of the material, and nothing would catch it at build time.

My fix is to rename the local to proceduralMaterial in every block in this file and leave everything else alone. I considered renaming the port instead, but it is the user-facing parameter name, and graphs or serialized data probably refer to it, so it stays. I also considered the name cachedComponent, which some sibling files use. That name suggests caching that does not happen, and those files are moving to the same type-based lowerCamel names. Using proceduralMaterial here keeps the whole family consistent. Other local names in those files get the same treatment: a local, a that, a sceneValue each become the name of the type they hold, such as leaderboard, userProfile or jvalue.

The risk is a missed occurrence. Every bare use of the old name has to change: the null check, the engine call, and the result assignment in the setter blocks. Any one left behind would silently bind to the port member instead of the local, which is exactly the mistake I am trying to prevent. The declaration's right-hand side already uses "this.", so it keeps reading the port correctly. Apart from renaming those references, I am leaving everything else as it is: the casts, the order of the output writes, the error text, and which trigger fires. The comments that describe unboxing and throwing behaviour stay accurate as written.

After the edit I will search the file for any bare ProceduralMaterialIn outside the "this." form. I will do the same check in the other blocks I rename. The remaining changed files still need the same review: every use of the old local must be renamed, and nothing else should change.

A test should show that behaviour is unchanged. With no material, or a value of some other type, the block should write the NULL message, fire Error and leave result untouched. With a valid material, each setter block should put the same material instance in result, not the port, and pass its inputs through. Each getter block should return what the engine call returns. For the id-keyed blocks, the test should also confirm that a nameIDIn which is not a boxed Int32 still throws before nameIDOut is written.